The "start game" milestone is missing from our AppsFlyer funnel. `AppsFlyerUtils.log_game_start` is called when the player enters the game, but it has an empty body, so no event is ever sent. It should report an `app_game_start` event once per run, the same way the other startup milestones do.

Every other startup milestone in AppsFlyerUtils has its own event-name constant, such as UNZIP_RES_COMPLETE_KEY. Judging by the bridge test, each one is probably sent through log_once, which records the keys already handled in this run so that later calls are skipped. log_game_start has an empty body, so nothing is logged when it is called. The fix is a GAME_START_KEY constant set to "app_game_start", following the existing naming, and a log_once call with it. I'm not using log_repeate, because that is for events meant to fire every time. Entering the game should count once per run, like the other milestones.

The bridge test in BridgeTests needs log_game_start added to its array of milestone actions, and "app_game_start" added to the expected calls right after "app_unzip_res_complete" and before the repeated "r" entries. That pins down the event name sent to appsflyer_log. Because the test calls each milestone inside a loop that runs twice, it also checks that the second call is suppressed.